Tutorial steps that wait for the tooltip sequence to finish behave backwards: they end at once when a first tooltip is shown, and they do not end when the last tooltip has passed. Clicks are also not recorded for steps that wait on a click. Tooltip-end steps should finish only after the tooltips run out, or at once when none exist, and clicks should register.

In BaseTutorial, the method that toggles m_TooltipObject sets m_bEndTooltip = show. Its own comment says a tooltip-end step should end at once when any tooltip exists, and the assignment does just that. A successfully shown first tooltip marks the sequence ended, and a missing one leaves it open. ShowNextTooltip just returns ShowTooltip(m_nCurrentTooltipIndex + 1) and never flags the end when the index runs past the last tooltip. So a step waiting on m_bEndTooltip either skips the tooltips or never finishes.

I invert the assignment to !show and reword the comment. In ShowNextTooltip I set m_bEndTooltip when the next tooltip can't be shown, and still return the result. I flag it there rather than inside ShowTooltip because the index-bounds handling lives in ShowTooltip, and I don't want to rework it. Separately, OnClickEvent never sets m_bClick, so click-waiting steps probably never advance. I set it before m_ClickEvent runs, so it is set even when no event is attached.

A test should pin down three things. With no tooltips, a tooltip-end step ends immediately. With several tooltips, it ends only after advancing past the last one. A click sets m_bClick.